The file-backed ground zone repository in com.priravik.rate.dao.file does not line up with the rest of the file-mode data layer. Its zone lookup works on .NET hashtables while the repository contracts and the caching decorators pass java.util hashtables. Its path-to-parameters helper also builds a FilenameParameters type from a different namespace than the one the sibling file repositories and the cache eviction path use. The class should fit the shared contracts so that file mode builds and zone lookups and cache invalidation work the same way everywhere.

Today getZone calls getAllZones and holds the result as a System.Collections.Hashtable, checking it with Count before handing it to findZoneInTable. The other FILE-mode pieces all speak java.util.Hashtable: the new cached smartpost zone decorator stores one in its list cache, and the hub detail and service level readers return one. The dao-level contract here probably expects the same. So the local variable should become java.util.Hashtable and the emptiness check should use size(). That means findZoneInTable, probably inherited from GroundZoneRepositoryBase, and getAllZones must take and return that type too. I still need to check both.

getParametersFromPath currently builds com.priravik.rate.dao.FilenameParameters. The sibling file repositories build an unqualified FilenameParameters inside com.priravik.rate.dao.file, and the cached decorators import that namespace for dumpFromCache. So I'll point the return type and both constructions at com.priravik.rate.dao.file.FilenameParameters. Otherwise the file watcher hands one type to code that expects the other. The domestic branch still forces US to US, and the international branch still needs at least four split parts.

The table-reading half of the file repositories lives in a separate partial file. Those members throw RatingException 999 "unimplemented" until the row formats are known. To let this class take part in that scheme I'll mark it partial. Another option is to stub the readers inline in each class, but keeping the unimplemented members together makes it easy to see what is still missing. Tests should check that getParametersFromPath returns the file-namespace type, with US/US for the domestic name and countries from positions 2 and 3 for the international name. They should check that it returns null for a name matching neither pattern, and that getZone returns null when the zone table is empty.